The overlay settings controls, starting with CtrlTextOverlaySettings, still use the Obmeno-prefixed control family from Elnenor.Forms.Controls for group boxes, labels, numeric up-downs, panels, buttons, combo boxes, the track bar and the user control base. The rest of the settings UI is being moved onto the Mts control family. Until this control follows, the text overlay settings would look and behave differently from neighbouring screens such as the image overlay settings. Its text boxes and check boxes should stay on their current types for now, and no fields or functionality should change.

CtrlTextOverlaySettings currently derives from ObmenoUserControl and declares every visual element with an Obmeno type: ObmenoGroupBox for grpGeneral, grpBackground and grpText, ObmenoLabel for all the captions, ObmenoNumericUpDown for numTop, numLeft and numMaxLength, ObmenoPanel for the colour swatches and the font and options panels, ObmenoComboBox for the content, position-mode, preview and time-difference-sign pickers, ObmenoButton for btnSelectFont, and ObmenoTrackBar for trkTransparency. InitializeComponent builds each of these with fully qualified names under Elnenor.Forms.Controls.

The need is consistency. The same move is under way in CtrlImageOverlaySettings, FrmDiskFillSettings and the encoder source form, where group boxes, labels, numeric up-downs, panels, buttons, combo boxes, track bars, radio buttons and tab controls become their Mts counterparts. If this control keeps the old types, the overlay dialogs end up split between two control families.

The pattern in those other forms is narrow. ObmenoTextBox, ObmenoCheckBox, ObmenoListView and ObmenoListBox stay as they are, so the Mts set probably does not cover those kinds yet, or they are left for a later pass. I will follow the same rule: txtName and txtFont stay ObmenoTextBox, and chkVariableLength, chkTimeDifference, chkCustomStartTC, chkMoveWithIn and chkMicroseconds stay ObmenoCheckBox. DateTimePicker and TimecodeInput are not part of either family and also stay. Renaming every Obmeno reference, or adding a wrapper, would go further than the rest of the migration and risk types that may not exist.

The change has two parts that must agree: the field declarations in the members region and the constructor calls in InitializeComponent. If one is changed without the other, the compiler does not catch it when one type derives from the other, so I must still guard against a silent mismatch. The base class changes from ObmenoUserControl to MtsUserControl. That is the riskiest part, because the rest of the class may call or override base-class members. I still need to check that MtsUserControl offers what the class uses, the same way CtrlImageOverlaySettings needs it.

Several casts need checking too. InitializeComponent casts numTop, numLeft and probably numMaxLength and trkTransparency to ISupportInitialize for BeginInit and EndInit. That only works if MtsNumericUpDown and MtsTrackBar still implement ISupportInitialize, as the image overlay control also assumes. Event handlers wired in the designer code, such as colour-panel clicks, combo selection changes, ValueChanged on the numerics and the track bar's Scroll, need the same members on the Mts types. Any code in the class that reads Obmeno-specific properties also needs a look. Field names stay the same, so the rest of the class needs no renaming. Any designer resource file keyed by those names should also still match.

To test, the project must build, and the control must open in the designer without errors. A runtime check should load a TextOverlayItem, confirm each field (name, position, position mode, max length, content, font, colours, opacity, time difference, custom start timecode) appears with the right value, and confirm edits are written back. The enabled and disabled switching driven by the check boxes, such as max length following chkVariableLength, should still work, since those check boxes stay on the old type while the controls they drive move to the new one.